Across the ClientMaster screens, the code is cluttered with casts that do nothing. Values are cast to the type they already have, and some go through object first. This noise makes the data-loading and grid-handling code harder to read and review. It should be removed with no change in behaviour.

In the completed handler of this file, DeCompressor.Execute<List<getRiskProfileMaster>> and DeCompressor.Execute<List<OtherIncomeDetailsSC>> are each wrapped in an explicit cast to the same List type. These calls already produce that list type, since the Objnameflag line right below assigns the same call to a List<OtherIncomeDetailsSC> without any cast. So the casts are identity conversions and only add clutter. I am dropping them for cbcRiskProfile's item source and for Objignoreoffline.

The same cleanup applies to the neighbouring screens. It covers casts of value in property setters, the (object) hops before a DPDetailsSC cast or a ToString call, TableView casts on grvwTurnover and grvwCarryFwd, and GridColumn casts on Columns[2] and e.Column. I remove a cast only where the static type already matches the target. Downcasts like (List<BankDetailsSC>) on ItemsSource in getters stay, because those are real conversions. Extra parentheses are harmless, so I leave them. There is no behaviour to test beyond the build compiling and the grids loading as before. The one thing to confirm is that each removed cast really was an identity cast, so that overload resolution does not change.